In the xsskb admin pages, several local variables have opaque names: `Select_All` for the posted `ppdelid` value, `strarr` for its split pieces, and `ss` for the customer-unit text. This makes the delete and save handlers harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In the delete handler, the comma-separated record ids posted as `ppdelid` are read into `Select_All`. If it is empty, the handler shows "请选择记录!". Otherwise it splits the string into `strarr`, loops from 0 to `strarr.Length - 1`, and loads each record with `BC.GetModel(int.Parse(...))` before checking `MC.shsign`. The name `Select_All` suggests a select-all flag, not a list of ids, which is misleading. I'll rename it to `ids` and the array to `idArray`. The loop bounds, the empty check and the parsing stay exactly as they are.

In the edit page's update and insert paths, `ss` holds the two pieces of `TextBox1.Text` that go into `khdw` and `khdwmc`. I'll call it `parts` in both places so the two paths stay consistent. This is a pure rename, so there is nothing new for a test to pin down. A quick check that deleting selected rows and saving a record still work should be enough.